The numeric checks in this user control depend on the active language in surprising ways. Under an English culture, "0,5" is accepted as 5 because the comma is read as a thousands separator. The same misreading happens when a language switch rewrites numbers. A very large entry in an integer field, such as 3000000000, throws an exception instead of showing the usual plausibility error. The control also stops reacting to language changes whenever one of its child controls is removed, yet it stays attached after it is disposed. Inputs should be judged reliably, and disposed pages should not linger.

Today the control subscribes OnPreLanguageChanged and OnLanguageChanged to the static TextResourceReader events in its constructor. It detaches them in an OnControlRemoved override. That hook fires whenever any child control is removed, so a routine child removal cuts the control off from language switches. Disposing the control, on the other hand, never detaches it. The static events keep every discarded control alive and keep calling into it. The right moment to unsubscribe is the control's own disposal, so I will override Dispose(bool) and unsubscribe there after calling base.Dispose. Unsubscribing with a fresh delegate works because delegates compare equal by target and method. For this to help, whoever clears the tab pages has to actually dispose the removed pages along with their user controls. The page clearing and the modal forms are being changed alongside this to dispose them.

In checkFieldPlausiNumeric, decimal.TryParse(text, out dValue) uses the default number style, which allows group separators. Under an English culture, "0,5" therefore parses as 5 and passes, which is wrong. The language-change rewrite has the same problem: double.TryParse by default also accepts thousands separators, so a number typed with the other culture's decimal mark gets silently turned into a different number. I will pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly in both places. Float allows a sign, surrounding whitespace, the decimal mark and an exponent, but not group separators. The other culture's decimal mark then makes parsing fail instead of being skipped. I prefer this to stripping characters or trying both cultures, because the intent is that the current culture alone decides. A side effect I accept is that exponent forms such as "1e3" now parse.

The integer cases cast dValue to int to compare it with its truncation. Casting a decimal outside the int range throws an OverflowException, so a long digit string breaks the check instead of producing the IDT_UCCHAR_ERRPLAUSI_NUMERIC_FURTHER_INTEGER message. I will add range tests before the cast: dValue >= int.MinValue && dValue <= int.MaxValue for "-?[0-9]*", and dValue <= int.MaxValue for "[0-9]*", which already requires dValue >= 0. Because && short-circuits, the cast only runs on values in range. Values such as 2147483647.5 fail the bound and are rejected, which matches the truncation test anyway. When parsing fails, dValue remains 0, and the result still rests on bIsPlausible being false.

On a language switch, text that no longer parses under the old culture stays as it is rather than being reinterpreted. For example, "1.000" under German is not rewritten, because the dot there is a group separator. I think that is preferable to a silent change of the value.

Tests should pin down several things. Under en-US, "0,5" fails the numeric check and "1.5" passes. In an integer field, "3000000000" gives the integer error without throwing, "3.0" passes and "3.5" fails. In the positive-integer field, "0" passes and a negative value fails. A language switch rewrites "1,5" from German to "1.5" under English but leaves text with a foreign separator alone. Removing a child keeps the control responding to language changes, and a disposed control no longer receives them.